The parameter that carries the extra story paragraph into the job-offer message is named `addinText`, which says nothing about what it holds. Give it a name that makes its purpose clear, so the code reads more easily alongside the ongoing cleanup of vague names.

`AddBlueMessageOffer` in `MessageMaster` takes the offer amount and a second string, `addinText`. It builds the "Job Offer" body by putting that string between the fixed paragraph about the initial investment and the closing question, "Are you interested in taking this job?". Then it stores the text, `nextOffer` and type 5 on the `MessageBall`. The string is really the narrative paragraph for the next location, so I'm renaming the parameter to `storyText`. This fits the companion rename in `EmploymentMaster`, where names like `r`, `x`, `w` and `h` become `transformIndex`, `messageIndex`, `employees` and `totalWage`.

The change is local. The parameter is positional and only used in one concatenation, so callers need no edits. The exception would be any caller using a C# named argument (`addinText:`), which I should search for. The message text, `nextOffer` handling and type must come out identical. A test could call the method with a known story string and check that `baseText` is unchanged from before.